The button-drawing helper that checks whether the left mouse button is held has an awkward, underscore-style name and spells out the full Input System namespace inline. It should read like the rest of the menu code, with behaviour unchanged.

Right now the button drawing computes `pressed` as hover combined with `Input_MouseHeld()`. That helper reads `UnityEngine.InputSystem.Mouse.current?.leftButton.isPressed`, falls back to false when there is no mouse, and returns false if anything throws. The underscore prefix is unclear and does not match the other helpers. The fully qualified namespace adds noise to a one-line method. This belongs with the wider naming cleanup going on in the menu: `score` becomes `card`, `ok2` and `err2` lose their suffixes, and `rx` becomes `ry`.

I'll rename it to `MouseHeld` and refer to `Mouse.current` directly. That probably needs a `using UnityEngine.InputSystem;` at the top of the file, which I still need to check. I also need to confirm the short name doesn't clash with another `Mouse` type. The try/catch stays exactly as it is, because the comment notes that the Input System can throw when no device or backend is available. A check should confirm that with no mouse, or with a throwing backend, `pressed` is still false and hovered buttons keep their normal non-pressed colours.